When the handle is dragged past its lower limit of 90 degrees, it sometimes jumps to the upper limit of 150 instead of stopping at 90. It should always clamp to the nearer end of its 90 to 150 range, so dragging behaves predictably.

Right now the code points `Handle.transform.up` from the grab marker toward the handle, then reads `localEulerAngles.z` and clamps it into 90..150. Unity reports that angle in 0..360. If the user drags the handle far enough below 90 that it wraps past zero, say to -10, the reading becomes 350. That trips the `> 150f` branch, so the handle snaps to 150, the wrong end. I could special-case the wrap with extra range checks. It is simpler to re-express the angle relative to the middle of the allowed range. `120f + Mathf.DeltaAngle(120f, z)` maps any reading into a continuous window centred on 120, so the -10 case reads as -10 and clamps to 90.

Both comparisons should use this normalized value. It is computed once, before either write to `localEulerAngles`, and at most one branch can fire, so reusing it is fine. The only ambiguous point is directly opposite 120, where the nearest limit is a coin toss anyway. A test should check that dragging slightly below 0 or 90 settles at 90, dragging past 150 settles at 150, and in-range angles stay untouched.